Sorting the analyzer grid by the creation or update date column gives the wrong order. The dates are shown in the current culture but are sorted as plain text, so in a month-first or day-first culture a 2026 date can come before a 2024 one. A blank date cell should still sort first, as a blank count does. When the printer's default paper is used, the paper column shows a long description of the printer's paper rather than a short name like A4. Also, cancelling the "run the analysis?" confirmation, or starting an analysis with no files, leaves the window's other buttons doing nothing.

In Grd_ColumnClick, each row gets a sort key. Name, the two date columns, paper, start, end, status and comment use the cell text as it is. Every other column is treated as a padded number, and a blank becomes ten spaces. Because DtCre and DtUpd are in the text group, their order follows the culture's date format. "1/10/2026" sorts ahead of "11/20/2024", since '/' comes before '1', and a day-first format fails the same way. My fix is to move the date columns into their own branch. There the text is parsed with CDate and rewritten as yyyyMMddHHmmss, so comparing the text means comparing the dates. A blank cell would make CDate throw, so it gets fourteen spaces instead. That puts it ahead of any date, the same way a blank count sorts first.

I could compare DateTime values directly in a comparer. But the rest of the sort is built on string keys, and a fixed-width year-first string fits into that without changing anything else. Parsing with CDate uses the current culture, which is also the culture that wrote the cell, so the text converts back to the same value.

The existing test set the dates as "2026/12/15 10:00:00" and "2026/01/02 09:00:00". Those are already year first, so they sort correctly as text and prove nothing. I'll write the cells with New DateTime(...).ToString, which is how the grid shows them, and choose values that text order would get wrong. After the row with 2026-01-10 is at the top, sorting column 29 should bring up the other file, whose date is 2024-11-20. I'll also put a date into column 30 for one row and sort that column, so the second date column is covered too. I'll rename the test to match.

For the default paper, the code used PaperSize.ToString, which describes the whole paper object and not just its name. The later trimming cuts the text to its last dot-separated part, upper-cases it and strips PAPER, so the result came out garbled. That is why the analyzer test only checked EndsWith "(DEFAULT)/Vartical(Default)". Using PaperSize.Kind.ToString gives a short enum name. The analyzer test can then require exactly "A4(DEFAULT)/Vartical(Default)", assuming the test printer's default is A4. The resizer builds the same text the same way, so I'll make the same change there and tighten its assertion to "A4(DEFAULT)/Portrait(Default)".

In btnAnalyze_Click, m_blnEventEnabled is set to False right after the entry check, before the no-files check and the confirmation prompt. Those early exits probably never set it back. Every handler that tests the flag then returns at once, so the form stops responding. I'll clear the flag only once the analysis really starts, just before the wait panel is shown. The early exits then leave it untouched, and I don't have to add a reset to each one.

The test should cancel the confirmation and check that exactly that one prompt appeared. It should then click btnVersion and expect exactly one dialog. After that, the normal analysis should still run to completion. Next, it removes the file, runs the analysis again, checks for the selection error, and confirms the version button still answers. That pins down both early-exit paths.